When an order item arrives with a null OrderItemAdjustments, the calculation engine throws instead of treating the item as having no adjustments. The check adjustment total throws the same way. Both should treat a null list as empty, so such items can still be calculated.

Right now the code only filters nulls out of OrderItemAdjustments when the list itself is non-null. It then goes straight to OrderItemAdjustments.Where(oia => !oia.TaxExempt) to zero the amounts before the running sums in CalculateOrderItemValues. With a null list that call throws, and the comment there even admits it. I could guard each later use with a null check. I'd rather normalise once with an else branch that assigns a new empty List<OrderAdjustment>. Every later step then sees a real list, and anything that walks the item afterwards does too. The comment needs rewriting to match.

The normalised list only covers items that pass through this method. GetExpectedCheckAdjustmentTotal flattens adjustments with SelectMany, so it also needs a null-coalesce to an empty list, and its summary has to say a null list contributes zero. A test should take an item with null OrderItemAdjustments and confirm that calculation completes, the item ends up with an empty list, and the check adjustment total adds nothing for it.